Several scope behaviours are wrong. Typed scale boxes misread input: "2." and text without digits give 0, and a zero Y scale breaks the volts-per-division labels. With an X scale below 1, a cursor click at the right edge does not read the last sample. Inverting a channel gives the complement instead of mirroring the trace about its zero line. Interleave stays on when only one channel is left, and with the trigger it shifts only 447 samples. The trigger ignores the Y scale and gives up at the first sample of the wrong slope. Each should match what is drawn.

I start with the scale text parsing. The old test calls ScallingTextBoxSplit directly and expects "2." and "x" to give 0, and a fraction longer than one digit to be divided by ten for each extra digit. A zero scale is never useful. It probably leads to a divide by zero or a collapsed trace wherever the scale is used. So I want the parse to return the number the user typed. Comma, space or period can each be the separator, an empty piece counts as 0, and a result of 0 is taken as 1. The test should type into scalingAXtextBox and read Measurements.ScalingAX. That covers the full path from the text box, not just the helper. The cases to pin are "3", "1.25", "12 5", "0,25", "2.", ",5", "40000" and "x". The last one should give 1.

A zero Y scale also matters mid-edit. Typing "0" on the way to "0.5" should leave ScalingAY at 1, so times() still produces a Volt_A label that ends in "V/div". The same test sets the X scale to 0.1 and clicks near the right of the scope with cursor 1. Converting the pixel back to a sample at that scale can probably run past the buffer. I expect coord_Cursor1.yA to be computed from IOBuf_A[511], so the index should be clamped to the last sample.

Inversion currently applies ~ to each sample. That maps -101 to 100 and shifts the whole inverted trace by one count. Negating instead mirrors it about zero, so -101 becomes 101. The invert test moves from 127 - A(k) to 128 - A(k) for both channels. Inversion still runs before the trigger search, so the trigger sees the mirrored trace.

For interleave, only 447 samples of IOBuf_InterA go into IOBuf_AplusB. The trigger can shift the trace by up to 62 samples, so after a shift the tail of the drawn trace is stale data. I will copy the whole 1024 samples instead. To test it, I feed the device A and B as the even and odd samples of one sine with a period of 64. With a falling trigger on CH A, done_A should be 1 and all 447 drawn samples should equal sine(j + 31) - 128. In the same change, removing channel B should turn interleave off. The checkbox should be unchecked and disabled, Interlive_ON should be false, the coefficient should go back to 1, and MATH_comboBox should be enabled again. Clicking ChanelBbutton in the existing test covers this better than unticking the box by hand.

The trigger level is compared against the raw sample. The level line, though, is drawn at the sample times the Y scale. I will divide (Null - Displase_A) by ScalingAY before the ±10 window. The scan also returns false at the first in-window sample of the wrong slope. I will change it to skip such samples and keep scanning indices 8 to 62. The theory gains a yScale column. A level of 130 at Y scale 2 should trigger where 65 does at scale 1. There are new rising cases at -65 for A (shift 51) and at -57 for B (shift 22). The case "CH A, +, 0" still finds no rising sample near 0 in range. Channel B's search probably needs the same two fixes.

Related tests elsewhere also need updating. The measurement band should read samples under the cursor at X scale 2 with a scroll offset. The cursor tests need HorizontalScrollOffset reset. Null_Max_Min should return a window's own minimum rather than 0 when the window stays above zero. The zero correction dialog and the About box need checks too.